The camera feed class is hard to read. The method that builds the webcam texture is misspelled. The method that starts and stops the per-frame work has a misspelled name that says nothing about what it does. The per-frame coroutine is called "Optimization", although it only keeps the image's rotation and aspect ratio in step with the feed. Its math also carries throwaway temporaries and redundant casts. I want these private names spelled correctly and named for what they do, and the frame math written plainly. Behaviour must stay exactly the same, including the rotation, mirroring and aspect-ratio results.

Today `CreateCam` and `ChangeCam` call `generatCamTexture`. It picks a device, plays a new `WebCamTexture`, stores it in `generetedTextures` and calls `psuedoCoroutineConsumer(true)`. `Disable` and `Enable` call that same helper with false or true. The helper logs, then asks `BridgeMono` to start the `Optimization()` enumerator or stop it. `Optimization` loops forever and does its work while the texture is playing. It negates `videoRotationAngle` and adds 180 when the feed is vertically mirrored. It writes the result to `rect.localEulerAngles` and sets `ARF.aspectRatio` to width over height.

Nothing here is broken. The problem is the names. "generat" is a typo, and "psuedoCoroutineConsumer" is both misspelled and vague. "Optimization" suggests a performance tweak when it is really the frame loop that keeps the image aligned. I'll rename them `generateCamTexture`, `runFrameLoop` and `FrameLoop`. I'll also fix the comment in `CreateCam`, which refers to the old method name. All three methods have no access modifier, so they are private and every caller is in this class. No other file should need to change, though a quick project-wide search for the old names costs nothing. I'm leaving `generetedTextures`, `AvalibleCamers` and `BridgetoMonoAndStartCoro` alone. The last belongs to `DisableFinder`, and renaming fields or another type's API widens the change beyond this cleanup.

In the loop body, `rotationConst` and `rotationResult` become one local, `rotation`, set straight to the negated angle. `videoRotationAngle` is an int, so `rotation` stays an int. Adding 180 behaves as before, and the `(float)` cast in the `Vector3` constructor isn't needed because int converts to float implicitly. For the aspect ratio, casting only the width to float is enough. A float divided by an int still gives float division, so the same value reaches `ARF.aspectRatio` without the `ratio` temporary.

The cases worth checking are the ones the doc comment already describes. An angle of 90 with vertical mirroring gives -90 + 180 = 90. A 1280x720 feed gives about 1.78. Unmirrored feeds must still produce only the negated angle. I'm not touching the guards around `generetedTextures` and `isPlaying`, the `rawImg.color` assignment, or how a zero height is handled. Each of these behaves the same after the rewrite.

A test should check three things, all identical to today. Enabling and disabling still start and stop the coroutine through `BridgeMono`. `ChangeCam` still returns early unless `AvalibleCamers` is `full`. The rect's z rotation and the fitter's aspect ratio match the expected values for a few combinations of rotation angle, mirroring and resolution.